PrintingGeometry is tied to drawing on a Graphics with a scaled viewport. We want to be able to send the same drawing to other destinations that do no Graphics output and no scaling. That includes the "014 OutGeometry" output. Without this, such outputs have to duplicate the drawing logic.

Today PrintingGeometry can only be built through its public constructor. That constructor takes a Graphics, min and max points, a zoom/scale point, a color mode, two line widths and a dims dictionary, and it passes null and the dims to the base. A subclass that routes primitives somewhere else, such as the 014 OutGeometry, has no sensible values to give it. The cleanest fix is a protected parameterless constructor. It chains to the existing one with a null Graphics, both points at the origin, unit scale (1,1), color mode 0, line widths of 1 and null dims, which gives an identity mapping.

I'd rather chain than write a second setup path, so all fields still get set in one place. I still need to check that the public constructor copes with a null Graphics and null dims. It must not touch g or dims right away, or compute scale from maxPt minus minPt where a zero span would divide by zero. The `using Ector;` directive also looks unused and can go, but the build has to confirm that. A test should build a subclass and check that a transformed point comes back unchanged.